When a hero reaches the level that opens the guild, the main view should recommend joining one with the function-recommendation tip. Today nothing is recommended. For the level-up to judge what is newly opened, the recommendations first need to know what was already open when the role entered the world.

Today Fun_1_3 fills MeVo with the chosen role's id, name, job, sex and level. It logs the choice, applies the default system settings until 11_1 brings the saved ones, closes RoleCreateView, and raises UPDATE_ENTER_WORLD. FuncRecommendModel is never told that a hero has logged in. The level-up handler in RoleControl (3_10) is going to ask it to re-check after each level. Without a baseline taken at login, the model probably cannot tell that the guild was just opened rather than already open, so it could not decide when to show the tip.

The call goes right after the log line, once MeVo holds the level, and before the settings and the view close. I take this baseline on the login frame itself. Doing it lazily on the first level-up would be wrong, because that call would then count as the baseline and miss the opening. The summary comment needs a clause for it. The test should hold the level at 19 with the main view open and check the tip is closed. After a push to level 20 the tip should open with the guild title, and GuildOpenState should be false.